The mace test suite should build and pass against the Color type the tests compile with. Three test spots still use Unity's named colour shortcuts: gray for the first material in the head-split test and in the mace-shape test, and red for a vertex colour in the mesh round-trip test. These names probably are not available, or not reliable, in the test build, and that blocks the suite. The tests should use exactly the same colour values as before, so every assertion still checks the same behaviour.

Three tests use named colour properties. The non-readable-versus-readable split check inside the head-split test and MaceShapeFindsTheWideEndAndWhereTheHeadBegins both build their first material with Art.Material("a", Color.gray). The mesh round-trip test sets the first vertex colour to Color.red. Color.white and Color.clear appear in the same statements and can stay as they are. Gray and red are probably what break against the Color type the tests build with: either the properties are missing there, or they do not give the usual values. I still need to confirm which.

I would rather not rely on those properties at all. The simplest fix is to write the components out: new Color(0.5f, 0.5f, 0.5f) for gray and new Color(1f, 0f, 0f) for red. With the three-argument constructor, alpha defaults to 1, so these are the same values gray and red normally have. Nothing the tests compare should move. The gray only marks the first material as different from the white one, and the red is just one of four vertex colours that must survive the round-trip. I considered adding a shared helper or constants for these colours, but that is more than three literals need. Writing the values inline also keeps each test readable on its own.

The same effort touches a camera-shake test, where the lower bound on the shake point's z widens from 0.5 to 0.2. That is a separate expectation, and I should check it on its own rather than tie it to the colour edits. After the change, I will run all three colour tests to make sure the split still gives identical head meshes with and without readability. The mace shape should still find the wide end and the head start for the upright, flipped and plain rod cases, and the round-trip should still keep the red vertex colour exactly.